When a fight starts, the player's plane sometimes begins with no gun. This happens whenever the random pick at start lands on gun type 0. Every possible starting gun, type 0 included, should actually be mounted, so the player can always fire from the first moment.

In Start, FightPlayerInfoManager.Instance.Reset() runs first, and that leaves the stored gunType at 0. After that a random type is drawn with Random.Range(0,5) and passed to SwitchFireGun. The existing comment already says the problem: when the picked type equals the stored type, SwitchFireGun returns early. So when 0 is drawn it returns without mounting anything, and playerFireGunController is probably left null. The simplest fix is to set the stored gunType to -1 just before calling SwitchFireGun. No real gun type matches -1, so every draw counts as a change and a gun gets mounted.

I'd rather not remove the early return. It probably protects real in-fight switches to the same gun. Changing what Reset() stores could affect other users of gunType, and that still needs a look. The comment should be updated to match the fix. A test should enter the fight state and assert that playerFireGunController is not null. That fails for roughly one start in five today.